Admins have no way in the web UI to see every timeline stored on the server, or to clean them up. The admin settings should list each timeline with its owner, schema, display name and last update. From that list an admin should be able to delete a timeline, together with its tags. Where the owner has a server tag timeline, the admin should also be able to merge a timeline's tags into it.

Today the program's Autofac container registers the database context (SQLite on server.db under the data dir) and the ManicTime authentication module. No timeline-level services are registered. The new MyTimelinesController needs an ITimelineService and a MyTimelinesControllerService, and the merge path needs the server tag and locking services. Without registrations they won't resolve, and the controller can't be constructed.

I'll register a MyTimelinesModule, which probably supplies the controller service. ITimelineService maps to TimelineService. ServerTagTimelineService and TagImportService are added as themselves. All of these are per lifetime scope, because they wrap the scoped DbDataContext. TimelineLockService is a single instance, since a lock only works if every request shares one object. That also means it must not capture anything scoped, which still needs a check.

Deletion goes through one service so that tag rows are removed along with their timeline and no orphans are left. Tests should pin down that the list reports CanMerge only for non-tag timelines whose owner has a tag timeline. They should also check that merge moves the tags and removes the source, and that delete leaves the total tag count consistent.